There is no way today to get the time zone offset for a user by user name, as there already is for a patient. Reports and date handling need it. When the user's office has no time zone set, the offset should be this server's local one, so there is always an answer.

The office facade already has GetTzOffsetByPatient, which goes to the data access. It also has GetOfficeInfo(userName), which returns the user's Office, or null when there is no such user. Nothing gives a time zone for a user. I can build that from GetOfficeInfo and don't need a new data access call. An Office carries a TimeZone, but offices may keep none. So I fall back when either the office or its TimeZone is null.

For the fallback I build an EncoreTimeZone whose TimeZoneOffset is the server's current local UTC offset in hours. I take it from TimeZoneInfo.Local at DateTime.UtcNow, so daylight saving applies as of now. The reason is that requests are served here, so the server's zone stands in for the user's. Other callers, probably the therapy report code, will use this. A test should check three cases: an office time zone is returned as it is, a user with no office gets the server offset, and an office without a time zone also gets the server offset.